The vitals entry screen clamps temperature, pulse, respiration, systolic and diastolic blood pressure, and weight to ranges typed straight into the view model's unfocus handlers. The vitals data layer already has its own limits for these readings. Keeping two copies means a range change in one place can leave the form clamping to values the data layer rejects, or the reverse. The entry form should take its clamping ranges from the same source the vitals data uses, so there is one definition per reading and the two cannot drift apart.

Each unfocus handler in this view model passes the field's current text through ConstrainDouble or ConstrainInt with literal bounds: 96.1 to 106.9 for temperature, 10 to 200 for pulse, 10 to 100 for respiration, 60 to 220 systolic, 30 to 150 diastolic, and 5 to 900 for weight. These numbers duplicate limits that VitalsData already exposes as MIN_/MAX_ constants. Nothing ties the two copies together, so editing one leaves the other stale without any warning.

The fix is to have every handler read its bounds from VitalsData and drop the literals. I'm not moving the constants into the view model or adding a shared helper for clamping. The data class is the natural owner of the valid ranges, and the view model only applies them when a field loses focus. I need to confirm that each VitalsData constant has the value the literal had. If one differs, this change alters user-visible clamping. I also need temperature's pair to be usable as doubles for ConstrainDouble, and the others to be ints for ConstrainInt.

The clamping behaviour itself stays the same. Weight still goes through the integer path, so a decimal entry still fails to parse and clears the field, as the existing comment says. The inline comments such as "Pulse is limited to 10..200" still spell out numbers. They become documentation that can drift, so I should check they match the constants or consider rewording them later. Only the bounds argument changes in each handler, and the property setters are untouched.

Tests should pin each field's clamp to the VitalsData constants, not to literals. Entering a value below the minimum and unfocusing should yield the minimum. Entering one above the maximum should yield the maximum. An in-range value should pass through unchanged. For temperature, a fractional value near each edge should clamp correctly. For weight, a decimal input should still clear the field.